The operations job tests stop at a published workflow draft. They check only that the program's definition store returns the active definition and that its graph contains a wait node. Nothing proves the runtime can start that workflow on the program's own stores, suspend at the wait, reject a resume with the wrong input, finish on the right one, or refuse a resume once it has finished. Page autosave has no coverage either. We need tests showing that autosave keeps a draft only for the row version the editor loaded, reports an unchanged save as such, and rejects a stale version.

Today the workflow test in OperationsJobTests signs in as a SuperAdmin with workflows enabled. It saves a draft with its row version and publishes it through WorkflowAdminService. Then it resolves IWorkflowDefinitionStore and asserts that FindActiveAsync("identity.registration") returns that id and a graph containing "core.wait". That shows the store wiring. It says nothing about whether the program's runtime actually executes the definition and persists runs. The real risk is the run side: the instance has to be stored and reloaded between the suspend and the resume.

I want to replace the store lookup with a full pass through IWorkflowRuntime in the same scope. StartAsync with Kind "identity.registration" should come back Suspended and waiting for "approval". A ResumeAsync on that instance with "other" must fail, which pins down that a suspended run only accepts the input it is waiting for. Resuming with "approval" and a JsonObject carrying v = "yes" should give Finished with outcome "registered". The reply should also land in the variables, so GetString("reply.v") returns "yes". A third resume with "approval" must fail, because a finished run cannot be resumed again. That covers the main edge case for resume. I'll rename the test to say what it now proves. The earlier draft-save and publish assertions stay as they are, so the row-version part is still checked on the way in.

For pages, I'll add a second test on a plain PlatformServices with no extra settings. It creates a page through PageService.CreateAsync with the SaveDraft intent. It then reads the Page back with its Translations, untracked, to get the single translation id and the current RowVersion. From these it builds a PageAutosaveInput whose RowVersion is the base64 of what the editor would have loaded. Calling PageAutosaveService.SaveAsync the first time must report not unchanged. Calling it again with the identical input must report Unchanged, so no-op autosaves are detected. GetAsync for that page and translation should return the draft title. Swapping RowVersion for eight zero bytes simulates an editor on a stale version, and that save must fail with "page.concurrency_conflict".

Reading the real row version from the database, rather than inventing one, matters here. The check is a comparison against the stored value, and the SQLite test harness fills RowVersion with a random blob default. That leads to the other piece that has to change. PlatformServices patches the generated create script by matching "RowVersion" BLOB NOT NULL and appending DEFAULT (randomblob(8)). If the autosave storage declares a nullable RowVersion column, which I suspect it does, that pattern skips it and the column gets no default. I'll loosen the regex so the NOT is optional and both nullable and non-null RowVersion columns get the default.

New usings are needed: System.Text.Json.Nodes for JsonObject, plus the Pages Domain, Models and Services namespaces for Page, PageEditorModel, PageAutosaveInput, PageSaveIntents, PageService and PageAutosaveService.

I considered testing the runtime with in-memory stores, but that would miss the point: these tests exist to prove the program's own persistence is wired, so they go through the real services from a signed-in scope.